The menu scene that gets built has no saved player profile. Nothing holds gold, cash, rank, experience or the gun list, so progress is not stored and cannot come back after a restart. The menu should provide a profile that persists from the menu on and survives a quit and relaunch.

Today the menu scene builder creates the game manager and the sub-menus manager, and it adds sounds only when no SoundManager exists. It never creates a PlayerDataController. Anything that reads PlayerDataController.Instance or PlayerRankController.Instance therefore finds nothing. I want to give the menu a profile object with the same guard the sounds use: build it only when FindObjectOfType finds no PlayerDataController. That way, returning to the menu does not make a second profile alongside the one already alive. The profile has enough setup of its own (the guns and the rank thresholds) that I put it in a second file. To allow that, Scenes becomes a partial class and the menu builder just calls Profile().

Tests should check that the data file appears and that the default gold and the equipped gun are correct. Gold, cash, rank and gun states should survive a save and a restart. Rank should also go up only one step per check, even when the points pass several thresholds.